The Windows UI layer is full of casts that do nothing. Message-constant case labels are written as (int)WinUser.WM_..., and an interface cast is used to reach a member the object already exposes. The same pattern appears in the header control, the list box helper and the picture panel. These casts add noise, hide which types the code really relies on, and set off redundant-cast warnings. Please remove the redundant casts in this popup/combo code and its neighbours. Behaviour must not change: the same messages must be handled and the popup must open, close and route keys as it does now.

The popup code compares m.Msg, which is an int, against WinUser message constants. Every case label wraps the constant in (int): WM_MOUSEACTIVATE in the non-activating popup, WM_ACTIVATE in the popup that closes on deactivation, the six button-down messages (WM_NCLBUTTONDOWN, WM_NCRBUTTONDOWN, WM_RBUTTONDOWN, WM_LBUTTONDOWN, WM_MBUTTONDOWN, WM_NCMBUTTONDOWN) in the outside-click close logic, and WM_KEYDOWN and WM_CHAR in ProcessKeyPreviewLocal. When master is fixed in place, the code also casts it to IArrangeableProvider just to set Arranger.HorizontalInfiniteGrowth.

A case label must be a constant that converts implicitly to the switch type. So the bare labels only compile if the WinUser constants are int. Before I drop the casts I need to confirm that, or make them int where they are declared. If any of them is a uint, removing the cast is a compile error, not a silent change, so the compiler will catch any constant I miss. The same applies to the master line. The declared type of master has to expose Arranger directly, either as a member or through an interface it is declared with. I still need to check that on the declaration. If Arranger were only reachable through an explicit interface implementation, the cast would be required.

The other route the code suggests is to keep the casts and silence the warnings, or to add int-typed copies of the constants. Both keep the noise or duplicate the constant table, so I'd rather rely on the real types. The header control has the same pattern: (int) on WM_NOTIFY + ReflectedMessageOffset and on its mouse messages, (Int32) on HDM_LAYOUT and HDM_SETITEMA, and a round-trip cast of helper to MSWindowsContainerHelper and back to Arrangeable. The list box code casts Columns[...] to Header.Column and casts an IntPtr result to IntPtr. The picture panel casts this to IArrangeableProvider. I'll clean these up together so the whole layer is consistent.

There is one case I won't touch. In the header notify handling, HDN_ITEMCLICKW stays under unchecked((uint)...) because it is really a negative notification code compared against an unsigned value. Removing that cast would change meaning, not just style. Likewise the (uint) mask and (int) format assignments in the header item setup do real conversions, and the (Keys) and (char) conversions of m.WParam are needed. The 0xFFFF mask against WA_INACTIVE is not a cast at all and stays as is.

Since nothing should behave differently, I don't expect new tests, but the existing behaviour is what to pin down. A mouse-activate click on the popup returns MA_NOACTIVATE. Deactivating the popup window closes it. Button-down messages outside any managed control close the popup. F4 with no modifiers opens a closed popup. WM_KEYDOWN and WM_CHAR still go through the routing actions. A clean build with no new warnings is the main check that every constant's type matches.